The losttime reason entity carries a static alias for the "accidents" reason GUID that only duplicates the integration reference value. Remove that duplicate so there is one source for the GUID, and tidy small redundancies in the crs.Helpers code at the same time. Behaviour must not change.

REF_losttime_reason exposes АВАРИЯ, which just forwards to Integration.Velnenix.ref_losttime_reason.Аварии. Two names for one GUID invite drift, so I am dropping the alias from the entity class. That breaks the filter in this helper, which picks the root accident nodes with childs.Where(f => f.dbid == REF_losttime_reason.АВАРИЯ) before flattening their descendants. I am pointing it at ref_losttime_reason.Аварии directly. The value is the same, so the set of accident ids collected should not change. The file probably needs the Velnenix namespace in scope, or a qualified name, and that still needs checking. Any other users of the alias, likely in files I am not touching here, have to move to the integration constant too, or the build fails.

While I am here, the profiles query builds a join into a local variable in redundant parentheses and then returns it. I am returning the query expression directly. It is still the same deferred IQueryable with the same joins and projection. A test should pin the accident-id set and the profile list before and after.